Report writing does nothing today: there is no way to take one report record by its ID and save it to disk. I want a given report exported as XML to a file named after the ID in the current directory. The database address is also fixed in code, so deployments need to override it through a `DBask` environment variable.

Today the `DataBase` constructor sets a fixed connection string, and `ExecuteDataSet` accepts only a SQL string. `ReportWriter` has nothing but an empty constructor. To export a report I need to select from `Report` by ID and call `WriteXml` on the resulting `DataSet` with `ID + ".xml"`. I don't want to splice the ID into the SQL text, so I'll give `ExecuteDataSet` a trailing `params SqlParameter[]` and `AddRange` it onto the command. Existing callers that pass only SQL still compile and get an empty array. I still need to check whether `Command` is built fresh on each call; if it lives on past a call, the parameters would pile up. For the connection string, I'll read the `DBask` environment variable and fall back to the current value with `??`, so nothing changes where the variable is unset.

There are edge cases. An unknown ID gives an empty result, and probably still writes a file. The ID also becomes part of the file name. Tests should check that the written XML matches the row for a known ID, that existing callers behave as before, and that setting `DBask` changes the connection string.